In the dynamic report test in ReportTests, the five checks on the generated HTML (background image path, table bgcolor, and the Region, Pens and Sum cell colours) are written as separate repeated Assert.Contains calls scattered around the file-existence check. Make them one compact group so the test is easier to read and extend.

The test deletes header04.gif, populates the report with Sales() and checks the HTML. There is one Assert.Contains for the background attribute, then the File.Exists check, then four more Assert.Contains calls for bgcolor='#C0DCC0' and the Region, Pens and Sum cells. The expected strings are mixed in with the file assertion, so it is hard to see at a glance which fragments the output must contain, and adding another means copying the call again.

I plan to put all five expected substrings into an inline array and loop over it with a single Assert.Contains. The strings must stay exactly as they are, including the odd quoting and spacing such as "'bgcolor =#339933" and the leading "' bgcolor" before Sum, because they match what the renderer emits. The File.Exists check and the DoesNotContain("#6699ff") check stay as separate assertions after the loop. Only the check order changes. The test still pins down the same fragments, and it is fine for the loop to stop at the first missing one.